SystemInfo reports more than it should. ProductName rewrites the registry's edition string, turning "Windows 10" into "Windows 11" on newer builds, so it no longer matches what the registry actually says. GetProcessorArchitecture sorts processors into several families when the only question it needs to answer is whether Windows runs on an x86 processor. Both should report plainly, with nothing guessed or extra.

Today ProductName reads "ProductName" from the CurrentVersion key and, when IsWindows11 is true (Major is 10 and Build is at least 22000), swaps "Windows 10" for "Windows 11". That is a string guess laid over the registry value. I want ProductName to return the registry value as-is, or an empty string when it is missing, and to say in its doc comment that Windows 11 still calls itself Windows 10 there. IsWindows11 stays as it is, so any caller that wants to show "Windows 11" can check it separately. Callers that display the edition probably need a look, because on Windows 11 they will now show the registry's "Windows 10" text.

GetProcessorArchitecture calls GetNativeSystemInfo and maps code 0 to X86, 5 and 12 to Arm, 6 to IA64 and 9 to Amd64. I am reducing it to a single comparison: 0 gives X86, and every other value gives None. I could have trimmed the switch instead, but one comparison states the intent more clearly. The edge cases matter here. AMD64, ARM, ARM64 and IA64 machines all become None, so any code that checks for Amd64 or Arm needs a look before this goes in. Tests should pin down that ProductName equals the raw registry value, and that only a wProcessorArchitecture of 0 returns X86 while 9 and 12 return None.